Two names in this code are misleading. The local `canNW`, which holds the popup shown when the app is offline, is cryptic. The `PlaySound` parameter is called `path` even though it receives a `Stream`. Both should be renamed to say what they hold, so readers aren't misled. Behaviour must not change.

When `IsOnline` is false, the offline check builds a `CannotNetworkUserControl` and stores it in a local named `canNW`. It then wires `networkFailConfirmButton.Click` to `networkFailConfirmButton_Click` and adds the control to `ShowMessageBox.Children`. The abbreviation says little, so I'm renaming it `networkFailPopup`, which matches the confirm button and handler names already in place. `PlaySound` takes a `Stream` but calls it `path`, which suggests a file path. A caller can't actually pass one in, since the value goes straight into `new SoundPlayer(...)` as a stream. Calling it `stream` fixes that.

Both renames are local: one variable and one positional parameter, and nothing else changes. Callers pass the argument positionally, so they probably need no edits. I'd still search for any named-argument use of `path:` before building. Behaviour stays identical, including the catch around `player.Play()`, so no new test is needed. A build and a quick offline-popup check are enough.